In MyButton, the field that holds the Java static method to call when the button is clicked is named noti_methods. The name is plural, vague and differs from the click_method parameter it stores. It should be renamed to match that parameter so the click path reads clearly, with click behaviour left unchanged.

Right now the setup routine takes a click_method argument and copies it into the private field noti_methods. The click handler later builds an AndroidJavaObject from noti and calls CallStatic(noti_methods) on it. The field holds a single method name, so the plural "methods" misleads. Also, ready_method already uses the same name for both parameter and field, with this.ready_method, and this field breaks that pattern. I'll rename the field to click_method and assign it with this.click_method = click_method, because the parameter now shadows the field. Dropping the "this." would assign the parameter to itself and leave the field null, so the qualifier is essential.

The field is private, so the only uses should be the declaration, the assignment and the CallStatic call, but I still need to search the file for any other reference before renaming. Behaviour is unchanged. A useful check is that clicking still invokes the static method passed in at setup, which would catch the self-assignment mistake.